Ground-landing shots currently land on the targeted enemy rather than where the skill placed them, so area damage centres on the wrong spot whenever a target is given. Landing, and the radius damage around it, should happen at the skill's chosen point.

Today `AttackGround.InitAI` calls the base init and then, when `attackTo` is non-null, overwrites `posTo` with the target's transform position. After that it turns `myTransform` to look at `posTo`. So a ground shot launched with a target ends up aimed at and landing on that actor, not on the point the skill picked. If no target is passed, `posTo` is left as whatever the base init sets. The skill's point is really where the shot object was spawned, so its own position is the landing point. I'll set `posTo` from `myTransform.position` unconditionally and drop the target override.

The `LookAt` loses its purpose once the landing point is the shot's own position, since it would look at itself, so I'm removing it too. I should check that nothing in `AttackAIBase` reads `posTo` during init before I overwrite it. I also need to confirm that callers really do spawn the object at the skill point. A test should place a ground skill at a point away from a given target and assert that only enemies within the radius of that point are hurt.